The two lookups on AscensionGame that fetch a card in play, one by its in-play instance ID and one by its ability instance ID, repeat the same walk over child components and differ only in which ID they compare. Fold that duplication into one shared search so the lookups cannot drift apart, while keeping their results unchanged.

Right now GetCardInPlay and GetCardInPlayByAbilityInstanceID each call GetComponentsInChildren<AscensionCardInPlay>(true), so inactive children are included. Each loops over the result and returns the first card whose GetInstanceIDInPlay or GetAbilityInstanceID matches, or null if none does. Only the test differs. I'll add one private helper that takes a Predicate<AscensionCardInPlay> and passes the component array to Array.Find. Array.Find returns the first match in array order, or the type's default (null here) when nothing matches. That keeps the old behaviour for duplicates, for an empty child set, and for inactive cards. I'm not switching to a LINQ FirstOrDefault because Array.Find already works on the array and adds nothing new.

The file needs the System namespace for Array and Predicate. I should check whether it is already imported, since the animation code nearby uses Action. A test should pin down a few cases: the first match is returned when two cards share an ID, a card under an inactive parent is still found, and an unknown ID gives null for both lookups.